The system access policy proxy loses its Windows credentials on every service call. When the protocol is anything other than BasicHttp, the user name and password from the service info array are applied only once, in the constructor. Each Save and Search method then builds a fresh client, and that client carries no credentials. The calls therefore go out without the configured identity or impersonation level, and can probably be rejected or run under the wrong account. Every call needs to carry those credentials while still using a fresh channel. The sibling proxy classes share this problem and need the same fix.

Right now the constructor checks stringProtocol. If it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets ClientCredentials.Windows on objServerService, with the impersonation level TokenImpersonationLevel.Impersonation. The constructor must already hold an objServerService instance for this to work, so it probably creates one earlier. None of the public methods use that instance, though. The two Save variants and the two Search variants (R1V1 and R2V1) each replace objServerService with a new ServerServiceClient(stringProtocolConfig) before calling the service. The comment explains why: a faulted or closed WCF channel cannot be reused. The cost is that the credential setup is thrown away, because it lived only on the client the constructor made.

One option is to go back to a single long-lived client. The existing comment rules that out, since one fault would make every later call on the object fail. Another option is to copy the three credential lines into each method. That repeats the protocol check and the stringInfo lookups four times here, and more times in the sibling classes. I would rather keep the NetworkCredential in a field, objNetworkCredential, built once in the constructor, and move client construction into a private CreateClient method. That method creates the client from stringProtocolConfig and applies the Windows credential and impersonation level only when the field is non-null. Each method then calls CreateClient instead of the constructor, and the per-call fresh channel stays as it is.

The field being null is what signals the BasicHttp case, so no credentials are applied there, exactly as before. If the constructor throws inside its try block before the credential is built, the field also stays null. That covers, for example, a non-BasicHttp protocol with fewer than seven entries in stringInfo, where reading index 5 or 6 fails. Later calls then go out without credentials rather than failing on a null reference. I am not changing the constructor's error handling or the requirement for seven entries. The same NetworkCredential object is shared across every client the instance creates. That should be fine, because the code only reads it and never changes it after construction.

The identical pattern appears in EventViewers, UserGroups and GSTimeZone. Each has its own field, its own CreateClient, and every new ServerServiceClient call in a method replaced. GSTimeZone spells out the fully qualified client type and UserGroups a partly qualified one, so their helpers should return that same type. Other proxy classes in the project probably follow this construct-then-recreate pattern too, and they still need a look.

A test should build the class with a non-BasicHttp protocol and a seven-entry info array. It should then check that the client used by Save, and separately by a Search variant, has Windows.ClientCredential set to the user name and password from indexes 5 and 6. It should also check that AllowedImpersonationLevel is Impersonation. Calling a method twice should show that both fresh clients carry the credential. With BasicHttp, the created client's Windows credential should be left at its default.